Two buff skills report wrong numbers. A buff that hits every enemy unit only counts damage from the last unit it hits. Desperation loses track of earlier missing-HP bonuses when it fires again. Both totals should reflect every application, so follow-up effects and cleanup stay correct.

In the loop over units that are not on Owner.Side, each call to BuffHit assigns to hurt rather than adding to it. So the later check that hurt is above zero, and whatever uses hurt after it, sees only the last enemy's result. An earlier hit can even be wiped out by a later unit that returns zero. Making it accumulate fixes both problems.

For SkillKind.Desperation, tempBuff is overwritten with the new missingHpBonus. If tempBuff is a running total of temporary buff granted, which is probably what it is for when the buff is later taken back, repeated triggers undercount it. I will add missingHpBonus to tempBuff and pass only missingHpBonus to AddTmBuff. Passing the running total would stack the earlier amounts twice. I still need to check where tempBuff is reset so the sum does not carry over between battles. A test should hit several enemies and check the summed hurt. Another should trigger Desperation twice and check both the tracked total and the stat added.